In KG_Run, the hill-generation methods (GenerateHill_Simple, _Flat, _Long, _LongAfter, _LongBefore, _Medium, _SimpleUp, _SimpleDown, _Cliff, _CliffGood) name their list parameter `m_Keypoints`. That prefix normally marks a member field, so readers can mistake the passed-in list for object state. It also doesn't match `GenerateKeypoint(List<SlopeKeypoint> keypoints)` in the sibling generators. The parameter should read as an ordinary parameter and match the rest of the generator code. Generated terrain must stay exactly the same; this is purely a readability cleanup.

Every hill method in KG_Run takes a `List<SlopeKeypoint>` called `m_Keypoints`. Each one hands that list to `GenerateSlope` with values built from `KeypointUnitDistMultiplied`, and six of them also use the random variation helpers. `GenerateHill_Cliff` and `GenerateHill_CliffGood` also read the last entry in the list, set its `groundHeight` to zero, and then reset the up and down random variations. None of this needs to change. The only problem is the name. The `m_` prefix is the usual marker for a member field, but here it sits on a parameter, so anyone reading a method body has to stop and check whether the list belongs to the generator or was passed in.

The sibling generator already uses `keypoints` for the same kind of argument. `KG_Tuto.GenerateKeypoint(List<SlopeKeypoint> keypoints)` and the calls it makes to `AddKeypoint(keypoints, ...)` are examples. So the fix is to rename the parameter to `keypoints` in all ten hill methods. I'll also update every use inside those bodies: the `GenerateSlope` calls and the `keypoints[keypoints.Count - 1]` lookups in the two cliff variants.

I considered keeping `m_Keypoints` and adding a comment, or renaming to something more descriptive such as `targetKeypoints`. Both would leave KG_Run out of step with the other generators. A plain `keypoints` matches what the codebase already does and keeps the method signatures visually uniform. These are parameter names, not types or public members, so C# callers that pass arguments by position are unaffected. A call site that uses a named argument (`m_Keypoints: ...`) would break. I still need to search for that, though it seems unlikely for this kind of method.

One thing to check is whether KG_Run or KeypointGenerator actually has a field called `m_Keypoints`. If it does, the parameter currently shadows it, and the rename removes that shadowing. Inside these method bodies every reference must still resolve to the parameter and not silently fall through to the field. I'll read each renamed body to confirm that no stray `m_Keypoints` is left. A leftover reference would still compile if such a field exists, but it would point at a different list.

As part of the same tidy-up, I'm removing the no-op `keypoint.groundHeight = keypoint.groundHeight;` statements from the long hard-coded sequence in KG_Tuto. Assigning a field to itself does nothing. Each new `SlopeKeypoint` is built from the previous one, and that copy constructor probably already carries `groundHeight` over, so these statements only add noise. The position offsets and the `AddKeypoint` calls stay exactly as they are. I'll look for any other self-assignments of this kind in the generator files while I'm there.

Because neither change should alter behaviour, the meaningful test is a regression check. With a fixed random seed, each `GenerateHill_*` method should produce the same keypoint positions and ground heights before and after the change. That includes the cliff variants zeroing `groundHeight` on the last existing keypoint. The tutorial generator's fixed keypoint sequence should also come out identical, with positions and ground heights unchanged. A clean compile of the project, plus a quick search for remaining `m_Keypoints` references in KG_Run, covers the rest.